The installation engine's source is full of bug-tracker references. Region names and comments carry opaque IDs such as "Y920795-3487522", "Y920750-Y820233" or "bug 3415592", and some lines mention nothing else. These IDs mean nothing to anyone without access to that tracker, and they make region names and comments harder to read. I want them stripped so that each comment and region name says only what the code does and why, in plain words. Comments that are just a bare ticket number should go. Behavior must not change at all.

In this installer class the tracker IDs appear in several forms. Some are prefixes on region names: "Y920795-3487522 Critical Updates" and "Y920795-Y1697582 repairs". Some are prefixes inside explanatory comments: the note about repairing packages when uninstalling, and the note that the whole product is updated when any component changes. One comment ends with "See defect Y920750-Y820233". Others are bare markers, "// bug 3415592" above two WizardDetectedErrors.Add calls and "// Y920750-3193580" above the _prodRegisteredConfigPackages.ContainsKey check. These last ones carry no meaning without the tracker.

My approach depends on the form. Where a comment or region name has real content, I keep that content and drop only the ID and the "see defect" reference. The agent-shutdown explanation before UninstallNSClient stays, and the repair note keeps its quoted title minus the ID and "#". Where a comment is nothing but an ID, I delete the whole line rather than invent an explanation. The code beside those markers already reads clearly. The ContainsKey check even has its own inline note that the package has been walked already. Rewriting them into prose would be guesswork. Region names stay as short labels so the #region/#endregion pairs still match, and the pairs themselves do not change.

Nothing executable moves. The IsCriticalUpdate property, the repair loop over _candidatesForRepair, the somePackagesExecuted branch and the error-reporting blocks keep their current logic, so the only check needed is that the build still succeeds. I will leave the bodies of ProcessError and of all calls untouched. The same cleanup probably applies in other places, such as the telemetry mutex comment that cites "#19789", which becomes a plain statement of why the access rights are needed. A search for the "Y92" prefix, "bug " and "#" followed by digits should catch any left over.